The main menu controller no longer compiles against the reworked match code. It still refers to a single-player game type, a standalone campaign enum, a tutorial launcher on the unit-fight page, and an old name for a successful store transaction. All of these have been renamed or moved. The file should build again and keep its behaviour: the "End mission" console command still ends campaign and tutorial games in the player's favour, first-run tutorials still start, and successful unlock purchases are still handled.

Right now, in the "End mission" console command, `Main` checks `GameType.SinglePlayer` and compares `campaignpage.SelectedCampaign` against `Campaign.Allied`. The new `GameType` enum has no SinglePlayer member. Its story-driven types are `Campaign` and `Tutorial`, the same pair that `Game.CreateGame` uses when it sends the player back to the campaign page. So I switch the check to `GameType.Campaign || GameType.Tutorial`. The selected campaign is now probably typed as `CampaignPage.eCampaign`, so the comparison becomes `CampaignPage.eCampaign.AlliedCampaign`. The outcome logic stays as it is: when playing Allied, Axis loses through `EndGame(Team.Axis, false)`, and otherwise Allied loses.

In the first-tutorial path, after `CampaignPage.FirstTutorial` or `AxisFirstTutorial` is reset to 0, the code calls `unitfightpage.LaunchTutorial()`. Tutorial launching now appears to belong to the campaign page, so I call `campaignpage.LaunchTutorial()` in both branches. I need to confirm that method exists there and is public. The `GoToPage(unitfightpage, ...)` call just before it and the early return stay untouched.

The two store callbacks, `UnlockPremiumContentCallback` and `UnlockAxisCampaignCallback`, compare against an enum member that has been renamed. I only rename that member to `Succeeded`; what each callback does afterwards stays the same. I'll search the rest of the project for other users of the old names.

A test should check that the project compiles. It should also check that "End mission" in an Allied campaign game ends with Axis as the losing team, and the reverse for an Axis campaign, and that a Skirmish game is left alone. Finally, it should check that each first-tutorial flag goes back to 0 and starts a tutorial.